When a Slack channels job runs into a Teams team, the job carries no stored sign-ins for the Slack members or the Microsoft 365 users. The job needs them so it can post messages as the original authors and not under one account.

Today the channels job info in the Teams helper namespace holds the destination Team and the list of ChannelMigrationInfos, among its other members. Nothing on it says who the Slack users and Microsoft 365 users are, or what tokens they have saved. Because of that, the posting code can't act on behalf of individual authors. I'm adding two lists to the job: SlackAuthUsers of type SlackDBUser and TeamAuthUsers of type M365DBUser. Both are the stored sign-ins that come from the licensed web API. They need a using for Cyrenex.SPMigrator.SKModels.

I'm leaving these lists uninitialised, unlike ChannelMigrationInfos, so that null can mean "no sign-ins were loaded". Consumers therefore have to guard against null. Whatever builds the job probably still needs to fill these lists, and the posting path still needs a look so it picks the right user. A test should check that a job with no sign-ins still runs, and that a matched author posts as themselves.